The notifications client always connects to the server on port 1050, and nothing lets you change that. Tests and local runs need to point the client at a server listening on a different port, while production behaviour should stay exactly as it is today.

Right now the connect path creates a new TcpClient and calls ConnectAsync(server, 1050). The port is a literal, so a test can't stand up a local listener on a free or ephemeral port and have the client reach it. The 3-second Task.Delay race against connectTask stays as it is. The only gap is where the port value comes from.

I'll expose the port as a settable public property that defaults to 1050, next to the existing public sockChanges field, and have ConnectAsync read it. I'm choosing this over a new constructor or connect parameter because existing callers keep compiling and behaving the same, and a test only sets one value before connecting. The port is read when the connect method runs, so a change after that only applies to the next connect. A test should check that the default is still 1050 and that a client pointed at a local listener on another port actually connects within the timeout.